The program cannot be launched as it stands: its startup method is spelled `main` in lowercase. C# only recognises a static `Main` as the entry point, so the Windows Forms startup code, with its single-threaded apartment and visual styles setup, is never treated as one.

Separately, the shared teardown and copy helpers have opaque names (`ctz`, `ctt`, `ctu`, `cwb`). Readers cannot tell from a call site what they do. I want the program to start through its intended entry point, and those helpers to carry names that say what they do, with no change in behaviour.

The startup method is `internal static int main(string[] args)`. It is marked `[STAThread]` and calls `Application.EnableVisualStyles()` first, so that the first controls do not keep the classic look. The C# compiler looks only for a static method named `Main` when picking an entry point, and the lowercase spelling does not qualify. So either the build fails for lack of an entry point, or that method is never the one the runtime starts. Renaming it to `Main` is the whole fix there. The signature, the attribute and the body stay as they are, so the apartment state and the visual-styles ordering keep working once it actually runs.

The rest is about readability. The exception teardowns all do the same thing: `DestroyRuntimeError`, `DestroySystemError` and `DestroyIosFailure` cast `self` to `exception*` and pass it to `ctz`. The vector-style destructors share one shape:
- if the storage pointer is non-null, call `ctt` on the `_Container_base0` view, then free the buffer (directly, after `DestroyNestedRange`, or after walking first to last);
- then zero the field.

The copy routine near the top reads the implementation field from `_Right`, stores it into `self`, passes the same value to `ctu`, and returns `self`. In other files, the swap routines call `cwb` on both containers before exchanging their pointers. None of these names says what the helper does.

I will rename the helpers after their roles: destroying an exception base, orphaning all iterators of a container, swapping container bookkeeping, and incrementing a facet's reference count. I considered adding descriptive wrappers and keeping the short names underneath. That would leave two names for every operation and would not make the definitions any clearer, so a straight rename is cleaner. It does mean every call site has to move at once, in this file and in the others that call `ctt` and `cwb`. The helper definitions themselves also have to be renamed; I still need to check where they live. Any stale reference should be a compile error, which makes a missed site easy to catch. The doc comments that mention `ctz` and `ctu` also need the new names so they do not go stale.

The facet increment needs a little care. Today `ctu` receives the raw `int` read from `_Right`. The new helper should take a `std.locale.facet*`, so the call site casts that `int` to the pointer type. The copied field itself stays an `int` written into `self`, and the same value is still what the helper receives. This relies on the same 32-bit pointer-as-int layout the surrounding code already uses everywhere, such as the reads at offset 4 for the end pointer. I am not changing that assumption here.

The ordering inside the destructors must survive the rename:
- the null check comes first;
- the orphan call comes before any element destruction or `delete`;
- the field is zeroed unconditionally afterwards.

The element destruction happens through `DestroyNestedRange` or the first/last walk. The loop near the end of the file resets each `current` slot the same way and has to keep that pattern. Nothing else in these bodies should move.

For checking, the key point is that the program builds with a real entry point and that the first window appears with visual styles on an STA thread. Beyond that, a search should find no remaining uses of the old short names. Any existing tests around the copy and destroy paths should still pass, with the facet reference count still going up exactly once per copy.